When an outdoor-unit parameter sheet imported from Excel lists a combined unit's modules joined with "+", for example "VX-224+VX-280", the stored Components for that combined unit should hold each module once, comma-separated ("VX-224,VX-280"). That lets later lookups by component split it the same way as every other record. The import must also still report success.

The import path I am pinning down is FrmParameterImport.addodusToDb. It takes a DataTable whose column names are the parameter names of ODUSHelper.AddToDB, reads the series from txt_seriaName and the excelseries field, and writes each row. The Excel sheet writes a combined unit's composition as "VX-224+VX-280", but the stored value is expected to be comma-separated with each module appearing once. I still need to check how addodusToDb normalises the Components cell before calling AddToDB, and whether a repeated module would be written twice.

The test builds the sheet the way the form receives it. It uses AddToDB's own parameter names as columns and fills them through the existing ImportArgs helper. The row holds SeriesName VX, Name VX-504, Components "VX-224+VX-280", FuncType 1, Volt 380 and Freq 50. It then invokes addodusToDb by reflection, because the method is private. It asserts two things: the method returns true, and ODUSHelper.GetODUSByName("VX-504").Components equals "VX-224,VX-280". A duplicated module in the input would be a worthwhile extra case later. This test focuses on the "+" separator reaching storage as a plain comma list.